The form-showing helpers in the application services code are cluttered with casts that do nothing. Examples are upcasting a WinForms Form to Control just to read Handle or call Show, and wrapping MainWindow.Handle in an IntPtr cast. The plotting code has the same kind of cast. These casts make the code harder to read and suggest conversions that do not happen. The goal is the same behavior with these redundant casts gone.

Right now the modeless-dialog helpers read the handle through ((System.Windows.Forms.Control)formToShow).Handle and call ((System.Windows.Forms.Control)formToShow).Show(). They then use SetWindowLongPtrW with index -8 (GWLP_HWNDPARENT) to make the owner window the Win32 owner. A Form is a Control, and Handle and Show are not hidden or overridden by anything on Form that would change which member is chosen. So calling them directly on formToShow binds to the same members. Likewise, MainWindow.Handle already yields an IntPtr, which is why the modeless helper can assign mainWindow.Handle to an IntPtr local without any cast. That means the (IntPtr) around it in the owner-resolution branch is a no-op. In the plotting code, UnmanagedObject is reached through a cast to RXObject and an extra IntPtr cast. Reading this.UnmanagedObject directly should resolve to the same member. That holds provided the class derives from RXObject and no member hides it, which I should confirm.

I'm deliberately leaving the rest alone. The truncating (int)(nint) cast on the owner handle stays, because changing it would alter behavior, and this work is meant to be purely cosmetic. Handlers, the order of Handle reads before setting the owner, and the Show call all remain in place. No test should change. The check that matters is that the project compiles and that modeless dialogs still appear owned by the main window.